The multi-clip player misbehaves in two cases. Seeking before any clip has become current can index the players list with -1. Warm-up also never finishes when the current player is the last one in the list, so playback never switches over. Both should work.

When a target frame is set, the code checks whether it falls inside the current player's range (from currentPlayerStartFrame up to but not including currentPlayerStartFrame + currentPlayerFrameCount) and, if so, indexes players[currentPlayerIndex]. If currentPlayerIndex is still -1, probably its value before any player is selected, the range test can pass by accident and the lookup fails. I'll add a currentPlayerIndex != -1 check in front of that condition so the code takes the other branch instead.

In the warm-up loop, finishing the non-current players is detected by reaching index == players.Count - 1. That loop probably skips the current player, so when the current player is the last one, that index is never reached as a non-current player. The state never moves to WarmingUpCurrentPlayer. The last non-current index is then players.Count - 2, so I'll compare against that in that case. With a single player, this gives -1. I still need to check how the loop handles that. Tests should cover a seek with no current player and a warm-up where the last player is current.